The hand-eye calibration page's test proves very little about the calibration. It checks that the laser turns on, that pressing the laser button adds a point, and that the point survives a reload. It never checks that the page produces a correct hand-eye matrix. A page that collects points but computes the wrong mounting would still pass. I want the test to drive a full calibration: set the tip, collect points at known robot poses, compute the matrix, and compare the result with the sensor's known mounting on the flange. Wrong calibrations should then fail the test.

Today the test sets up the camera with intCamDevice, opens frmHandEyeCali for two robots and asserts that the laser is on and that the current model id is 0. It then records how many rows listViewProbot has, presses btnHandEyeLaser_Click once, and expects one more row. It calls loadConfig and expects the same count again. Nothing checks where the points come from or what btnCalcMatrix_Click does with them. Counting relative to whatever was already stored also means leftover points from earlier tests are tolerated silently.

I plan to run the whole flow with a geometry I can work out by hand. The default head sits at (0, -35, 95) on the flange with no rotation. With the robot at zero, the middle of its view at 150 mm lands on the mark at (0, -35, 245). I feed robot poses by writing the pose line into robotPose.txt under getEvneToBaseSaveDirRef(). First I write the tip pose and press btnHandEyeTcp_Click, and lblTcp should show exactly "x:0.000,y:-35.000,z:245.000,rx:180.000,ry:0.000,rz:0.000". Then I write four flange poses and press the laser button at each one. In three of those poses the sensor sees the mark at different laser-plane points with the flange unturned. In the fourth the flange is turned over about x. I include that pose because poses that only translate probably cannot pin down the rotation. I delete the pose file in a finally block so a failure does not leave it behind for later tests.

Before showing the page I call clearHandEyePara(0). That makes the list start empty, so I can assert exactly 4 rows instead of a relative count. It also keeps stale points out of the computation. The model-id assertion and the loadConfig reload check no longer fit this test's focus, so I drop them.

After btnCalcMatrix_Click I read getHandEyeMatrix(TStadiaMode.eLow, 0) and compare all 16 entries against the identity rotation with translation (0, -35, 95). I allow 0.01 on most entries and 0.5 on the fourth column, which holds the translation, since fitting the points probably leaves some residual. The test still ends by pressing btnReturn_Click and checking that the laser is off. The protocol tests get a similar mounting-and-poses helper, and the test app now writes a config with each robot's laser box bound to a port. I should check that this binding is in place before this test relies on the laser being on for robot 0.